The manifest builder reads its dictionary keys and values through string-table accessors with numbered names like GetString11 through GetString16. No one reading ManifestBuilder can tell which key is which, and that makes the manifest layout hard to review or change. Give these accessors, and the other string lookups used across the codebase, names that say what each string is for.

Right now the ManifestBuilder constructor stores three entries: a manifest version key mapped to a version value, a library-properties key mapped to a LibraryManifestLibraryProperties built from name and version, and an exports key mapped to the exports object. Build() then writes the initialiser and action-services entries each time it is called, so repeated calls replace them and return the same dictionary. Every key comes from a numbered accessor, and only the value types hint at what a key means. I'm renaming the accessors in the string table itself to ManifestVersionKey, ManifestVersion, LibraryPropertiesKey, ExportsKey, InitialiserSectionKey and ActionServicesSectionKey. The table entries and decode calls behind them stay as they are. Adding named wrappers over the old methods would leave two names for the same string, so I'm not doing that.

Because the old names go away, every caller has to move in the same change. That covers the RateMyApp send and cancel interactions, the feedback action name, the widget-close notification, the modal theme and button key, and the tracking constants. A rename like this changes no behaviour. A test should check that Build() still yields the same five keys with the same values, and that calling it twice returns the same instance.